Several source files in the RF_CORE_MANAGEMENT project carry using directives for namespaces they no longer touch. Examples are AForge video capture, the logging and import namespaces, RFClasses, SpicyTaco.AutoGrid, and various TetrFramework sub-namespaces. This clutter hides which libraries each file actually depends on and keeps references alive that may not be needed. The files should import only what they use, and behaviour should stay exactly the same.

The file opens with a long block of using directives inside the RF_CORE_MANAGEMENT namespace. Many of them look unused in this file: AForge.Video.DirectShow, RF_CORE_MANAGEMENT.Import and LOGS, RFClasses and RFClasses.RFModels, RFCommon.LOG, RFImport, SpicyTaco.AutoGrid, and TetrFramework.Classes, Helpers, Ptr, Resources.Language, the StockSymbol helpers, UI and the Bcp47 namespaces. I plan to drop only those and keep the ones the code still relies on, such as TetrFramework, Xceed.Wpf.Toolkit, RFCommon, the static import of RFCommon.GM, and MaterialDesignThemes.Wpf. I am doing the same sweep across the sibling files, which carry leftover AForge, Excel interop, barcode, printer and device-detector imports. The sweep is per file, not a blanket removal, because some of these namespaces are probably still needed elsewhere.

The risk is that a directive which looks unused actually supplies an extension method, a type in an XAML code-behind, or a name that an alias depends on. Removing it would break the build, or quietly change which overload the compiler picks. So I rely on the compiler and IDE analysis for each file rather than guessing. No new tests are needed. A clean build, plus a quick launch of the affected windows, should confirm the behaviour is unchanged. Project references to libraries like AForge may become removable later, but that still needs a look.